Throughout the gameplay scripts, values are copied into single-use local variables and then used once: the skill gauge fill, the player's damage roll, the enemy damage rolls, coin-flip checks, and several HP bar and stat assignments. This makes simple code harder to read. Clean these up so each value is computed where it is used. Gameplay behaviour must stay exactly the same.

In Character, Update stores NowWeapon.skillTimer / NowWeapon.delayConst in a local called gauge, then assigns it to SkillGaugeImage.fillAmount. PlayerPower copies Power into a local int called power, and that copy is used only in the two Random.Range calls. I will assign the quotient straight to the fill, and use Power directly in both the crit roll (2.7 to 3.3 times) and the normal roll (0.9 to 1.1 times). I will also change the lowercase "power" in the range comment to match. The only risk is that Power is a property with side effects or a value that changes between the two reads. PlayerPower already mixes in field reads such as DEX, and nothing inside the Random.Range call writes to Power, so reading it twice probably gives the same result. I should still confirm it is a plain field.

The same pattern appears in other files. The EnemyPower methods in Enemy, BossEnemy and SlimeMissle each copy STR before a single use. The check "(Random.value < 0.5) ? false : true" is simply Random.value >= 0.5, with the boundary at 0.5 kept exactly. RandomItem has an index temp, and Environment has temps for appOpenCount, the hp fills and LeftStat. In the weapon-select code, Environment builds a Weapon only to read its ID. Passing currentLoc directly is safe only if new Weapon(n).ID always equals n, and I need to check the Weapon constructor before relying on that. A test should fix the damage ranges and the gauge fill ratio so they come out the same as before.